No test covers a CPU finishing its business in the middle of a match. When the end of the human's turn completes a CPU's business, the player should see its popups: the completion and the two dice. Once those are answered, the CPU should give up its old territory, take a free one with a new business card, and get its turn. Without coverage, a hang or error here would go unnoticed.

The other match tests already drive turns, offers and the exchange die. The completion path of a CPU is the one left untested. It probably fires when the human's turn ends, since that is where the CPU's territory gets checked against its card. It chains several popups, then a territory move, a new card, and the hand-over of the turn. A stall anywhere in that chain, such as a popup whose callback never runs, would leave the match stuck, and nothing would flag it. I still need to check exactly which code runs the completion.

I set the scene directly rather than playing trades until a CPU happens to finish. After StartMatch I take the first CPU. For each entry in its card's RequiredResources, I set the matching resource in its territory to ValueToFinishBusiness. Then I call EndTurn. I don't hard-code how many popups appear. Instead, I press buttonOk on genericPopUp whenever it is active and not yet "clicked". That works whatever order the completion and dice popups arrive in, and it never presses twice. The loop stops once the CPU's MyTerritory differs from the first one.

Next I wait for PlayerTurn to become that CPU, which shows play goes on. The test should then pin down the following:
- the card is in the CPU's CompletedBusiness and in the old territory's FinishedBusinessHereOffline;
- the old territory no longer HaveOwner;
- the new territory's TerrytoryOwner is the CPU;
- MyBusinessCard is a different card;
- Engine.Errors gained nothing since the start.